Expressions that use a backslash to escape a quote inside a single-quoted string, such as 'it\'s ', are mis-parsed: the escaped quote ends the literal early. Backslash escapes (\' and \\) inside literals should keep the literal open, so such text evaluates correctly.

BuildStringLiteralMap walks the expression and marks each character that lies inside a single-quoted literal. Today it treats only a doubled quote ('') as an escape that keeps the current state. A backslash gets no special handling, so in 'it\'s ' the quote after the backslash flips the state to outside. Everything after it is then classed wrongly, and probably so are placeholders and operators further along. The fix is to check for a backslash first, but only while inside a string and only when another character follows. In that case both characters are marked as inside and I skip over the pair. That also covers \\ before a closing quote. Outside a literal a backslash keeps its old handling, and a backslash at the very end of the text falls through to the normal path.

This change only fixes the map. Whatever turns the literal into its value probably also has to unescape \' into a quote, and that still needs a look. The comment on the method needs to mention backslash escapes as well. A test should check that 'it\'s ' + %PROPERTY_0% evaluates to "it's Order A". That proves the literal stays open and that the placeholder after it is still substituted.